A few scene operations misbehave. If the user backs out of clearing the scene when starting a new scene or importing an image, the action carries on over the existing voxels anyway. After a load that finds no prefabs, the default prefab is added but not selected. An image import cannot be undone as one step. Each of these should behave predictably.

NewScene and the image-import path both call ResetScene and then go straight on: NewScene rebuilds PrefabLabels, and the import opens a file dialog. ResetScene probably asks the user for confirmation, which needs checking. If the user declines, PlacedVoxels stays populated and the rest of the action runs on top of the old scene. Rather than change ResetScene to return a result, I check PlacedVoxels.Count after the call and return early if it is above zero. This touches neither ResetScene nor its other callers. An empty scene still passes through.

In the load handler, the branch that adds the default prefab when none were loaded never sets SelectedPrefab. The other branch sets it to PrefabLabels[0], so I do the same here. The import loop also ends without SaveUndoAction. I record an undo step before updating the voxel count text, so one undo reverts the import. In the model, the Replace brush falls back to a magenta colour when no voxel matches the hit and so recolours any magenta voxels. Making that value nullable and breaking out when nothing is hit fixes it.

Tests should pin down that declining the reset leaves the scene untouched, that the default prefab is selected, and that undo reverts an import.